The realtime quote dispatcher still sends its V4 requests and builds its market parameters through the older SubscriptionUtils request helpers, while the other quote dispatchers are moving to a single shared query path. Realtime requests should use that same common path so all quote types behave the same way.

Right now this dispatcher loops over the split data models, awaits SubscriptionUtils.RequestV4Async for each one with ServiceTypeV4.Realtime, and appends whatever comes back. GetRequestModel passes SubscriptionUtils.SplitSecurities into QuoteParamsHelper.GetRealtimeParams. The trend, candle, tick, code and securities-trend dispatchers are all being moved onto CommonParseHelper.QueryDataV4Async, so realtime is the one left on its own request helper. I'll route the per-model call through that shared query and pass SubscriptionUtils.BuildMarketsParam to GetRealtimeParams, as the sibling realtime dispatcher that uses SplitByPostMarketList does.

The loop stays sequential, and the order of the appended responses is kept. I still need to check that BuildMarketsParam fits the delegate signature GetRealtimeParams expects, and whether it groups securities the way SplitSecurities did. A test should check that a multi-model request yields the responses in model order, and that the market parameter built for mixed-market securities matches what the realtime service expects.